The main window lists drives and has a Wipe button, and there is a settings dialog for verify, post-wipe format, volume label, completion sound and thread priority. Clicking Wipe does nothing. The app is meant to zero out a physical drive, so the button should ask for confirmation naming the drive and then overwrite the whole disk with zeros. It should honor the chosen settings, show progress without freezing the window, and report success or failure at the end. Settings should not be changeable while a wipe is running.

The window already holds the settings fields that the settings dialog fills in: verifyAfterWipe, postFormat, volumeLabel, playSoundOnComplete and threadPriority. DrivesListBox holds DriveInfoModel items. What is missing is a click handler that does the wipe. The disk work itself goes into a static DriveWiper.Wipe. It takes the drive, the settings and a (phase, percent) callback, and it holds no WPF types, so its zero-fill, verify and format-script steps can be tested on a temp file. The window only has to validate input, confirm, run the wipe off the UI thread and show the result.

In WipeBtn_Click, if nothing is selected I show a ConfirmDialog and return. Otherwise I show a confirmation with DiskIndex, DisplayName and TotalCapacity, with Cancel and Wipe buttons, and I stop unless IsConfirmed is true. The wipe can take hours, so I run it on a background Thread with the user's threadPriority instead of a Task, because a thread lets me set the priority directly. I disable both WipeBtn and SettingsBtn first. Settings stays locked, so the closure reads fields that cannot change mid-run, which avoids copying them or locking. Progress updates go through Dispatcher.InvokeAsync into StatusTextBlock and WipeProgressBar. Using InvokeAsync instead of Invoke means the worker never blocks on the UI thread.

Every exception from Wipe (diskpart, the raw stream, or the InvalidDataException from verification) is caught and becomes a "Wipe failed" message. An uncaught exception would end the process, even though it is a background thread. The final UI step is also queued with InvokeAsync, so it runs after the progress updates already queued. It plays the chime if enabled, sets the status, shows the result, re-enables the buttons and calls LoadDrives, because the disk layout has changed. The success text treats "RAW / Unallocated" as left unallocated, which matches BuildFormatScript returning null for RAW. The UI glue is hard to unit-test. The tests should cover ZeroFill zeroing every byte while keeping the length, Verify reporting the exact bad offset, and the format script for each format and label.